After a backup refresh in the DaltaLor Backup component, the Backup value list shows the repopulated entries, but downstream it still sends the selection from before the refresh. Every Backup list in the document should send the newly selected backup right away, without manual re-triggering.

Today RefreshSelectors walks every DaltaLorBackupComponent in the document. For each one whose fourth input is fed by a GH_ValueList, it calls PopulateSelector with the layout, scope and selected name. That rebuilds the list items and the selection, but nothing marks the list as expired. Grasshopper therefore probably keeps the list's cached output, and the component reads the old value until something else expires the list. The fix is to call list.ExpireSolution(false) right after repopulating, inside the same loop. Passing false matches how the source is expired just above this method. It avoids starting a recompute from within this refresh and leaves scheduling to the caller.

One edge case is a component with no value list on input 3. It is still skipped, so nothing is expired for it. I'd still like to check whether the caller schedules a new solution after this, so the expired lists actually recompute. A test should refresh with a new selected name and confirm that the downstream component receives that name, not the previous one.